Code under the Cfg730 namespaces refers to framework types by names such as System.Text.RegularExpressions.Regex. Any project namespace or type called System would capture those references and break the build. Every such reference should resolve to the framework's root System namespace, with behaviour unchanged.

The launch-option check here builds a pattern with Regex.Escape(option) that requires start-of-string or whitespace before the option, and whitespace, '=' or end after it. It then runs Regex.IsMatch case-insensitively, all through the fully qualified System.Text.RegularExpressions path. C# looks up a qualified name starting at the innermost enclosing namespace, so inside Cfg730.Core.Platform a namespace or type named System under Cfg730 or Cfg730.Core would be found before the framework one. I don't want to rename whatever might clash or rely on using directives. Prefixing each of these references with global:: pins them to the root namespace whatever gets added later.

The same rewrite is needed wherever this pattern appears. That includes the deploy code's UTF8 and Regex calls and Enumerable.All, the config writer's UTF8Encoding, FormatNumber's CultureInfo, EscapeValue's StringBuilder, and the import retry's Thread.Sleep. Other files probably still need a look too. Tests should pin the matching unchanged: "-freq 144" and "-freq=144" match, "-freqx" doesn't, and case is ignored.